Three things need fixing in how the local signing agent and its signing paths behave.

First, any web page can read the agent's answers, whatever site it comes from. Only pages from the origins listed in the AllowedOrigins setting should be able to read them.

Second, signing assumes RSA keys. A soft certificate or token whose key is EC should still sign, and this should not depend on which key type its issuer used.

Third, authentication should reject:
- an ID that is only part of the subject name,
- a certificate that is not yet valid,
- an OU that differs from the configured one.

Right now the agent's Nancy pipeline adds "Access-Control-Allow-Origin: *", plus the allowed methods and headers, to every response. The test helper Post pins that down: it sends a bare form post and asserts the header is "*". The server side moves to reading the request's Origin header and checking it against the comma-separated AllowedOrigins app setting. On a match, it echoes that origin back along with the methods and headers. Otherwise it adds none of them. The request itself is still handled. The browser simply cannot read the reply.

The tests have to act like a browser, so I'm splitting the helper in two. Send builds an HttpRequestMessage with an explicit Origin header and returns the raw response. Post calls Send with an allowed origin, asserts the header equals that origin, and parses the JSON. For the allowed origin I take the first entry of AllowedOrigins through ConfigurationManager. That keeps the test tied to whatever the configuration says instead of a hard-coded string, but it means the test project's config must now define AllowedOrigins. The new negative test posts GetCert from a foreign origin. It expects ErrCode "000" in the body, which shows the work still ran, and no Access-Control-Allow-Origin header. The no-Origin case also gets no header, because the server only adds it when an Origin is present and listed.

For authentication, the test gets two new cases. The first is "Soft", a short fragment of the subject name, which must give AUT1003 like a foreign ID does. The ID matching is probably a substring check somewhere, and I still need to find where. The second is a certificate whose validity starts a year from now. That case needs a Setup.SoftCert helper that takes a name, notBefore, notAfter and serial. I assert two things: ReadSoftCert.GetSoftCert reports CertStatus "INVALID" for it, and /authenticate maps that to CVS1003. On the PDF signing path, a request whose OU is "Other" must fail with "111" just as a wrong ID does. The WebSocket test makes the same check against the "not same as configured certificate" message.

EC signing is the larger change. The token code searches for private keys with CKA_KEY_TYPE fixed to CKK_RSA and demands exactly one match. An EC key on the token can never be found that way. The code also reads certificate.SigAlgName to decide how to sign. That is the issuer's signature algorithm, not the subject key's type, so an EC certificate issued by an RSA CA would be treated as RSA. I want the key type taken from the certificate's public key. While restructuring the token code, I'm also wrapping the Pkcs11 object in a using block so the library is released.

The new test covers both storages. For the soft case, Setup.ConfigureEcSoftCert installs an EC certificate issued by an RSA key. I sign one hash and verify the signature with NONEwithECDSA against the configured certificate's public key over the raw 32 bytes. For the token case, I point the configured CertData at token-ec-cert.der, the certificate for the token's CKA_ID 02 key, which tests/run.sh issues with the token's RSA key. Then I expect SigErrCode "000" and PvtKeyAlgo "EC". The PKCS#7 theory also gains an "EcSoftCert" row.

One more edge case appears on the server. The branch that decodes cert.CertData when IDs differ now also requires CertData to be non-null before handing it to X509Certificate2. A separate PKCS#7 test checks that verification uses the signer's certificate even when the issuer certificate follows it in the bag.